The conversation message item view model carries more state than anything uses. MessageType and IsRead are filled from the repository entity on every message but never read. AndroidMessageId, Status and MessageDateTime hand-roll change notification that nothing seems to need, since items are built once from an entity. I want the item trimmed to the data the conversation view actually displays, so it is smaller and easier to follow.

Today ConversationMessageItemViewModel keeps backing fields for AndroidMessageId, Status, MessageDateTime and IsRead. Each setter compares against the old value and raises OnPropertyChanged. MessageType is a plain auto-property. The provider builds each item in one object initializer from the entity, copying entity.MessageType and entity.Read along with the rest. My plan is to delete MessageType and IsRead outright and turn the other three into plain auto-properties. I'm not making them all notify-on-change, because nothing should change them after the item is built. Otherwise every message row pays for notification plumbing it never uses.

The risk is in anything I can't rule out from here. XAML bindings or other code may still reference MessageType or IsRead. Some code may update Status or AndroidMessageId on an existing item and rely on the view refreshing, for example when an outgoing message's send state changes or an id is assigned after sync. I need to search for those uses before committing to this. If an in-place update exists, the affected property should keep notifying. In the provider, I drop the two initializer assignments. A test should check that a built item still carries the repository id, the android id, the direction, the status from GetOutgoingMessageStatus and the date from the entity, and that IsSent still matches Direction.